The thermostat schedule view model uses confusing names. The field that holds the whole loaded ThermostatScheduleResponse is called scheduleData. In the upload path, a local variable holding just its TstatSchedule is called thermostatScheduleData. That local reads almost the same as the ThermostatScheduleData type used for the normal and vacation schedules. A reader can easily mistake the response for the schedule or the local for the view-model data. I'd like the names to say what each value is. Behaviour must stay exactly the same.

Today Hydrate stores the incoming response in a field named scheduleData. The comment explains that this is kept so an upload can copy the device identity fields. UploadThermostatSchedule then pulls TStatSchedule out of that field into a local named thermostatScheduleData. From it the method copies TstatGuid, ConversionSupported, GatewayGuid and Name into a new TstatSchedule, taking Normal and Vacation from the upload request. After a successful upload it uses that local's TstatGuid to invalidate the cached value.

The class also exposes NormalScheduleData as a ThermostatScheduleData and has a vacationScheduleData field. So "schedule data" already means the per-mode schedule objects, and two other things share nearly the same name. I'll rename the field to scheduleResponse to match its ThermostatScheduleResponse type. I'll rename the local to loadedSchedule, which fits the existing comment about identity coming "from the loaded schedule." I'll also update the comment that says the field stays null until Hydrate has run so it uses the new name.

I'm not changing the null dependency. An upload before Hydrate would still dereference a null field, exactly as now. This is a pure rename with no behaviour change. The field is private, so any other reference in this class needs updating; I'll let the compiler confirm none were missed. Existing tests should pass unchanged. A useful check would still be one that the uploaded request carries the loaded schedule's identity fields and that InvalidateCachedValue receives the loaded TstatGuid after success.